The main window's menus and toolbar buttons for loading and saving field values, Cancel, Generate, loading and saving history, Exit, Help contents and About do nothing useful yet. Users need to save the fields of the current content type (URL, plain text, email, phone, Wi-Fi or a vCard with several tabs) to an XML file and load them back exactly. They need to clear the current section, and to generate a correct QR code that opens in its own window and is logged in the history list. A file that is not such a values file must be refused with an error, and the form must stay unchanged.

The form already keeps a list of used files through AddToFileHistory, and it has the menu items the handlers must switch on and off: saveMenu, saveHistoryMenu and their toolbar twins. It also has flags such as _BTN0 and _URL_SVE, and helpers such as EnableSave, SetGenerateEnabled, Selection and ResetColor. What is missing is the set of click handlers that tie these together. While here, the icon call in the file history passes the named argument large to FileIconExtractor.GetIcon. The extractor's parameter is smallIcon, so asking for the large icon becomes smallIcon: false.

For saving values, I could list every field by hand for each section, but the vCard alone spans several tabs and that list would drift. Instead I map cmbContent's index to its container (pnlURL through pnlWiFi, then tabControl1). I walk its children recursively in TabIndex order and treat any TextBoxBase, ComboBox or DateTimePicker as an input. Each input is stored under its control name in a PrivateXmlConfig, along with a Section key. Combo boxes store their SelectedIndex, dates are written as yyyy-MM-dd, and everything else stores Text. Loading reverses this. It must set cmbContent first so the right section is live, and it falls back to -1 or today when a value does not parse. The same walk serves Cancel. Cancel empties text, sets combos to -1, puts cmbSecurity back to 0 and cmbLanguage to "en", and sets dates to today. It then disables generate and save and zeroes that section's flags.

Loading has to be strict. If LoadFromFile returns non-zero, or Section is missing, not a number, or outside the combo's range, I show _BOX_LOAD_VALUES under _BOX_ERR and return before touching any field or the file history. A settings-style XML with only a Section key has to be refused this way. Probably PrivateXmlConfig already rejects a foreign root, and that still needs a look. Saving adds to the file history only when SaveToFile returns 0.

For generating, QRCoder's PayloadGenerator already handles URLs, MAILTO mail with encoded subject and body, tel: numbers and Wi-Fi. For Wi-Fi I parse the authentication enum from cmbSecurity.Text, which assumes the combo items are spelled WEP, WPA and nopass. Plain text goes in raw. The vCard I build myself as version 4.0, because I need control over which properties appear. Each value is escaped through EscapeVCard. Empty properties are left out, and compound N, ORG and ADR values disappear only when every part is empty. Dates appear only when checked and not today. The IMPP field turns "protocol handle" into "protocol:handle". Gender keeps the letter in parentheses, LANG comes from SelectedValue, and GEO needs both coordinates. Lines are joined with CRLF.

After generating, I add a history row with the type, a reference (newlines flattened to spaces), and the time. I update labRecord, enable history saving and refresh the filter through a small helper that also re-runs the filter text handler. The same refresh runs after a history load. Then I render the code with ECC level Q in FrmCode and highlight the matching picture box. The history menu entries just call the existing load and save routines. Help opens the .chm in _DIR_PATH only if it exists.

Tests should pin the exact payload for each type, including the mailto encoding and the Wi-Fi string. They should cover the full vCard text, escaping of comma, semicolon and backslash, and that empty NICKNAME and GEO lines are absent. They should show that Cancel restores the start state and that save, cancel and load round-trips Wi-Fi and multi-tab vCard values to the identical code. A foreign XML must leave the form and used-file list untouched, and loading one file twice must list it once.